The Change function returns the chosen quote field unchanged, so it does nothing different from selecting the field. It should return the difference between each pair of adjacent values, dated by the later one. Callers relying on "change" currently get raw prices instead of movements.

Right now Evaluate checks its arguments and then returns QuoteSeriesLoader.SelectFieldSeries(quoteTimeSeries, quoteFieldType) directly. That is just the raw field series. The doc comment even says so, which makes the function a second name for field selection, not a change calculation. I'll keep the selection step and compute differences from its output. I won't reimplement field picking here, since SelectFieldSeries already handles it. The result holds values[i].Value minus values[i-1].Value, dated by values[i].DateTime, so there is one point fewer than in the input. The comment needs to state that.

For edge cases, I pre-size the new ValueTimeSeries with Math.Max(0, values.Count - 1) so the capacity is never negative when the input is empty. An empty or single-point series yields an empty result, because the loop starts at index 1. Any caller or expected output that assumed equal length probably needs a look. Tests should cover a few known values and check the differences and their dates, plus the empty and single-point cases and the existing null-argument checks.